The test methods in this WaterToss test class still start with journey codes such as J42, J43 and J60 through J68. The codes add nothing to the descriptive sentence that follows, and test runners and failure reports show them to anyone reading. Their order also has gaps (no J45, no J49 through J59 here), which makes them look like a sequence to keep in step with something. Each test should be known only by its plain sentence name, so reports read as behaviour. The tests' bodies and what they check stay exactly as they are.

Every [Fact] in this class is named with a journey code prefix, J42, J43, J44, J46, J47, J48, and then J60 to J68, followed by an underscore-separated sentence that already says what the test checks. One example is J67_the_account_is_deleted_only_after_the_confirm_word. The code carries no meaning the sentence doesn't, and it puts an unexplained number in front of every name. Within the methods I'm looking at, the numbering also skips values, so a reader may think tests are missing or out of order.

The fix is only to drop the "Jnn_" prefix and capitalise the first word of what remains. The_map_heart_button_opens_the_heart..., Registering_a_coupon_reports_it_invalid and Nana_comes_on_for_a_cleared_stage... then read as sentences, which matches how xUnit shows them. I'm not touching the bodies: ToMap, the Click paths, the Model.GameInfo setup and the assertions all stay as they are. This is a rename only, so no behaviour changes.

I could have kept the codes as a trait or category instead of in the name. Nothing in these tests uses them as data, though, and a trait would just move the unexplained number somewhere else. I could also have renamed to a different style, such as Method_State_Expected. That would mean rewriting every sentence and risks losing the wording that already describes each journey well. Dropping the prefix is the smallest change that meets the goal.

Edge cases are few but real. After the prefix goes, two tests could end up with the same name. In this class they don't, because every sentence is different. Names starting with a lowercase letter would be legal C# but inconsistent, so each one gets a capital. I also skip the method that sits between J44 and J46 around line 288, since it is outside this set and I have no reason to believe it carries a J45 prefix. Whatever it is called should probably be checked so the class ends up consistent.

The codes probably appear elsewhere too. Other test classes likely use the same J-prefix scheme and should get the same treatment at the same time. I also need to search the project for any filter, CI script, documentation or comment that selects or refers to tests by these names or by a "J6" style pattern. A dotnet test --filter on the old names would otherwise silently match nothing. Comments inside these bodies, such as the ones about the new player's first login, don't mention the codes, so they can stay.

No new test is needed, since the behaviour is unchanged. What proves the work is that the suite builds and runs with the same number of tests, all discovered under their new names, and with the same results as before. A quick check that no method name in the test project still matches a leading J followed by digits and an underscore would stop the pattern from coming back.